The stock-in bill edit test stops at the stale-version rejection by the plain `update` path. It never checks that the NC-project variant of the form, `updateForElralor`, can save the same bill when given the current version. I want the test to confirm that this second edit succeeds, stores the NC project name and code on the header, and rewrites the detail quantity.

The test already builds a bill and edits it through `update`. It then shows that a call carrying an outdated timestamp returns -3 and leaves the Remark as "new". Nothing after that touches the form that carries the NC project fields, so a regression in `updateForElralor` would go unnoticed. That form takes extra parameters: a second date and the trailing project fields ("F03", "三期", "P03"). It should accept the version written by the earlier successful update, "2026-11-03 09:00:00", where the stale attempt passed "2026-11-02 10:00:00". I'm putting the check in this same test instead of a new one so it reuses the existing bill and the row-version state the earlier steps leave behind.

The assertions should pin down three things. The call returns 100. SSBNCProjectName and SSBNCProjectCode on SH_StoreHouseBill become "三期" and "P03". The detail row's Amount becomes 6. For that last one I reuse the existing `line` string, swapping Mount⊙8 for Mount⊙6 and TotalPrice⊙20 for TotalPrice⊙15, so a quantity change is clearly observable. The trailing `SetParam("30502010", "1", null)` reset stays last so the parameter is restored afterwards.